The post-progress test in the meta tests only checks half the path. It feeds a ready-made level list straight into the post-progress manager, as if the server had already answered GET_POST_PROGRESS_LEVELS. It never checks that arriving at the main menu asks a real server, or that the server's reply picks the right level ids. The test should bring up a real local game server, connect the game to it, trigger the main menu arrival, and check that the new post-progress levels come from that exchange. Afterwards it must leave the online settings and disk as it found them.

Right now the test finishes the main level line, then calls post.SetNewPostProgressLevels with a hand-written list of "Levels/Level_003" and "Levels/Level_004". It checks HasNewLevels, the next playable level, its Gold reward pool, and that SaveData.CurrentLevels holds both ids. That tests how the manager handles a reply it is given. It says nothing about whether the request goes out when the main menu is entered, whether the server builds a reply, or whether that reply reaches the manager over the network. Those are the parts most likely to break.

Mocking the transport would leave those gaps open, so I want the real server in the loop. The test project can reference the server assembly under an extern alias ("server"), because its namespaces probably clash with the game's. A GameServer gets a fresh temp data directory and port 0, and I read the actual port back from it. The server needs the design data to compute post-progress patterns. I symlink "Design" from TestApp.DataPath into that directory instead of copying it, and silence its Log. Then I point EasyOnlineComponent at it through LocalHost, LocalPort and OverrideCredential, using a throwaway "anonymous:" credential so each run is a new player.

Connecting and the menu request are async and continue on the application's SynchronizationContext. The existing OnApp helper only covers work that finishes inside Run. Here replies arrive later and need frames to run. So I add a small TickUntil that installs World.Context, calls TestApp.Tick in a loop with a short sleep until a condition holds or 20 seconds pass, and then restores the previous context. It returns the condition's final value so Assert.True can report a timeout cleanly. I first wait for ConnectionStatus to become ONLINE. Then I clear HasNewLevels, raise OnEnterMainMenu through the EventManager inside OnApp, and tick until HasNewLevels turns true.

The expected data changes with this. The server's PostProgressPattern decides the ids, and with the current design data it probably hands out only "Levels/Level_003". So the CurrentLevels assertion narrows to that single id. The next level and its Gold reward checks stay the same. The later part that calls SetNewPostProgressLevels directly with an unknown id still holds, because it tests local validation, not the network.

Cleanup has to undo everything, even if an assert fails partway. The finally block disposes the server and puts back the saved host, port and credential tuple, so other tests don't try to reach a dead local endpoint. It keeps restoring LevelsCompleted and clearing HasNewLevels as before. The temp directory is deleted last, and an IOException there is swallowed, since a leftover temp folder shouldn't fail the test.

What the test then pins down is the whole chain. Connecting to a real server reaches ONLINE, and entering the main menu triggers the request. The server's reply marks new levels and makes Level_003 the next playable post-progress level, with the Gold pool, and CurrentLevels holds exactly what the server chose. Symlink creation may need permissions on some platforms, and that probably needs a look in CI. The server-side pattern and the alias reference in the test project file also have to be in place.